Locked items in the schematic editor are not fully protected. The Delete and Nudge toolbar buttons are disabled when a locked item is selected, and dragging leaves it in place, but the other delete and nudge paths in the control still remove or move the whole selection. After undo, redo or a delete, the toolbar can also show stale enabled states. Locked selections should never be deleted or moved, and the toolbar should always match the current selection.

The delete path in the control collects the selected `StaticFeatures` and `ActiveFeatures`. If either set is non-empty, it records a change and removes them, and it never checks `IsLocked`. The nudge path has the same gap: any selection moves. The toolbar already disables Delete and the nudge buttons on `AnyLocked`, and a drag already refuses to move a locked selection. These paths, probably the keyboard-driven ones, are the only places that ignore the lock. I want them to match the button and the drag, so I'll add a check for `SchematicFeatures.Any(sf => sf.IsSelected && sf.IsLocked)` to both guards.

I could skip only the locked items and act on the rest. That would behave differently from the disabled button and from dragging, though, so one locked item should block the whole action. The guard sits ahead of `RecordSchematicFeatureChange`, so a blocked attempt leaves no empty undo step behind.

Undo, redo and delete all replace or shrink the feature set without telling listeners the selection changed. The toolbar's enabled states then go stale until the next click. Calling `InvokeSelectionChange` after `RecordChangeComplete` in each of them fixes that. In the same pass the toolbar logic gets corrected: Match is enabled for a multiple selection instead of always off, and devices can rotate unless locked while reordering stays off. Tests should confirm that delete and nudge with a locked item selected leave positions, membership and the undo stack unchanged, that unlocked selections still work, and that undo, redo and delete each raise a selection change.